In the exchange-rate details service, the bulk insert and the bulk delete hold their AutoMapper output in a local named `strDactShare`. The name says nothing about exchange rates or about what the value is: a list of mapped data rows. The same misleading name, and others like it, recur across sibling services. Readers should be able to tell at a glance what each local holds. Rename these locals to describe their contents, with no change in behaviour.

Both methods build a `MapperConfiguration` from `C10001_ExchangeRateDetailsEntity` to `C10001_ExchangeRateDetails` and map the incoming `lstExchangeRateDetails` into a list stored in `strDactShare`. The insert path passes that list to `InsertMultiple` and then calls `Save`. The delete path uses it inside a `GetMany` predicate, matching stored rows on `MasterId` and `RowId`, and hands the result to `Deletemuliple`. The name's meaning is unclear and reads like it belongs to a share-related context, so it is a poor fit in both places. The cause is purely naming, with no logic fault here.

I'll call it `mappedRows`, the name I'm using for the same pattern in the category-account, master-history, master-properties-history and BRS services. A uniform name makes the services read alike. I'm leaving the odd `Deletemuliple` method name alone, because it is repository API and renaming it would spread into other projects. Inside the lambda the rename has to cover every reference, including the one in the `GetMany` predicate, or the code won't compile. The variable is local, so no callers are affected. There is no new behaviour to test. A compile plus the existing insert and delete tests, if any, should show the same rows inserted and the same `MasterId`/`RowId` matches deleted.